The in-game menu's skill and inventory buttons still declare the panels by their old in-game class types. The panels InGameManager holds now have different types, so the menu no longer builds. Both toggles should keep opening and closing their panels.

The skill and inventory handlers in UI_InGameMenu read InGameManager.instance.m_uiSkill and m_uiInven into locals typed UI_InGameSkill and UI_InGameInven. They then toggle the panel and call SetHideUI and SlowTimeScale(true). The fields on InGameManager are probably now typed UI_Skill and UI_Inventory, which is why the assignments no longer compile. The smallest fix is to retype the two locals to match. I prefer that to a cast or to keeping the old classes around as shims, because the toggle logic only needs the same members, and I need to check that the new types expose them.

I also need to look for other references to UI_InGameSkill or UI_InGameInven across the project, such as prefabs, GetComponent calls and other menus. A quick play check should pin down the behaviour: tapping skill or inventory opens the panel and hides the UI, and a second tap closes it and restores the UI.